The guest info view, and the icon loading in the global model, use placeholder local names that hide what the values mean. These include tempDict, tempList, tempList2, num1, num2, temp_dict, and a random guest difficulty stored in a variable called level, which reads like the game level. Switch also takes a parameter called index that is really a guest id. This makes the guest picking and item list logic hard to follow and easy to break. The names should be made meaningful, and game behaviour must stay exactly the same.

Right now, the guest generation code in GuestInfoView picks one character at random from the level's diff string and stores it in a local called level. Nearby code reads SimpleModel<Global>.Instance.gameData.level and levelDataDict, so a reader easily takes the local for the game level when it is a guest difficulty. It then groups guestDataDict values by item.diff into tempDict. That dictionary skips the previously randomised guest and only keeps ids still in the candidate list, and a guest is drawn from the bucket for that difficulty. I want these named diff and diffDict so the lookup reads as "guests of this difficulty".

The item list builder has the same problem. tempList holds the guest's 真的喜欢ID entries and tempList2 holds 不喜欢的ID, while num1 and num2 hold levelData.like and levelData.unlike. The comments next to the declarations already say which list is liked and which is disliked, so the code should say it too. I'll use likeList, unlikeList, likeCount and unlikeCount. The capping stays as it is: likeCount is limited by historyList.Count, and unlikeCount is limited by the size of the dislike list. The while loop that only adds liked items found in the history stays the same, apart from the names. In the global model, temp_dict maps sprite names to their index in the loaded Icon array, so spriteIndexDict describes it better.

Switch(int index) is the one rename that needs care. The value is passed to GetInfo and stored in this.id, so it is an id, not a position. If I name the parameter id, it hides the field, and the assignment only works because it is written this.id = id. I'll keep the this. qualifier, because a bare id = id would quietly do nothing. I also need to check that callers don't pass a list index. Going by GetInfo, they probably pass the guest id already.

I'm deliberately not restructuring anything. The item builder has an inner if(likeCount > 0) with an else branch, and the loop condition already requires likeCount > 0. There is also a Debug.Log("ddd") when liked items run out, and a LogError about a missing difficulty that still goes on to index diffDict. These are worth a separate look, but mixing behaviour changes into a rename would make both harder to review. The method that builds the item list already declares a local int id from the random result character. Since I'm not touching that method's signature, there is no new clash there. In the guest method I should check that the class has no field called diff that the new local would hide.

Apart from the this.id case, the risk is a missed occurrence or a rename landing on the wrong variable. Swapping likeList and unlikeList anywhere would change gameplay without a compile error, because both are List<string>. So I'll check each use against the Chinese comments on the declarations. For example, the unlike cap must compare against unlikeList.Count, not likeList.Count.

A test should confirm that Switch with a valid guest id updates the current id and redraws, and that an unknown id leaves it unchanged. That catches any shadowing mistake. For the generators, with a fixed random seed (GetRandom probably uses Unity's Random), the chosen guest and the produced item list should match before and after, including when a guest's history is shorter than the level's like count. For icons, items whose id matches a sprite name should still get that sprite, and items without one should keep a null sprite.